The polygon geometry helpers in the Neucode code give wrong answers at edge cases. The point-in-polygon ray test counts a polygon vertex lying exactly on the ray twice, once for each edge that shares it, which flips the inside/outside result. The segment-intersection test reports a crossing whenever segment p's extended line meets segment q, even when p itself stops short. Both should give correct geometric answers so that region membership and overlap checks can be trusted.

LineSegmentIntersectsRay places the tested point at the origin and casts a ray along the positive x-axis. Its first check returns false only when p1Y * p2Y > 0, so an endpoint with y exactly zero passes for both edges that meet at that vertex. The crossing is then counted twice and the parity is wrong. A horizontal edge lying on the axis also passes, and the intersection formula becomes 0/0, which yields NaN and depends on the comparison happening to return false. I will switch to the half-open rule: compare (p1Y > 0) with (p2Y > 0) and reject when they are equal. A vertex on the axis then counts as below it, so each vertex is counted exactly once. A horizontal edge on the axis has both flags false and is rejected before any division. Any edge that reaches the formula now has p2Y different from p1Y, so the divisor is non-zero and the old NaN comment can be replaced.

LineSegmentsIntersect bounds only t, the parameter along q. That makes it a test of whether segment q meets p's infinite line. I will compute s, the parameter along p, from the same shifted quantities and divide by the same poc. I will bound s with the same eps tolerance as t. The doc comment needs updating to match. Tests should cover three cases: a point whose ray passes through a polygon vertex, a polygon edge lying on the ray, and two segments whose lines cross outside one segment, which must return false.